On the chapter page, tapping the elite button is not checked by any test. Elite stages should stay locked until the player has earned every star in the chapter. While they are locked, the player should see a notice explaining this, and no request for elite progress should be made.

The existing chapter-page test opens a chapter and checks the "Challenge" label and the texture 10003. It then goes back to the legend page. It never touches BtnElite, so the locked-elite behaviour is not covered. In this fixture the chapter has 3 of 9 stars, which makes it a natural locked case: the player can see the elite entry but has not met the all-stars condition.

I'll extend this test instead of writing a new one, because it already has the page open with partial stars. Clicking BtnElite should bring up a dialog titled "Elite stages" with the sentence about earning every star. Dismissing it with ButtonConfirmOnly should leave us on the chapter page, so BtnBack still works afterwards. The test should also confirm that get_legend_sections was requested exactly twice, once by the legend page and once by the chapter page. That shows the locked click sends no extra request. The count relies on what mServer.Requests records, so I need to check that it counts per request name.